When the MANAD annual file is generated, it should carry a K250 payroll master record for every employee. An employee with no registered function (funcaow set to 0) should still get a K250 line, with blank CBO and function name. An empty nocive-agent field should be written as 0, and the export should finish normally.

For each employee, the K250 loop calls Leitura_TabFuncao(xRow_CAD("funcaow")) and then reads xRow_Funcao("cbo") and xRow_Funcao("nome") to build ImpLin250. When the function code matches nothing, Acesso_TabFUN is probably 0, and xRow_Funcao probably still holds whatever the previous lookup left there. That can be a stale row from another employee or nothing at all, so the line gets the wrong data or the run breaks. The fix is to check Acesso_TabFUN right after the lookup. If it is 0, I point xRow_Funcao at a new row from xtabFuncao with cbo and nome set to empty strings. The concatenation further down then works unchanged, and I don't need to guard every field use one by one.

A second fragility sits in the same line. Mid(Str(xRow_CAD("agentenocivow")), 2, 1) will likely fail on a null or empty value. Wrapping it as Val(... & "") turns a missing value into 0. A test should register two employees in March, one with funcaow = 0, and check that both K250 lines come out exactly. For the employee without a function, CBO and name should be empty and the nocive agent should be 0.